The comment on the DNS server lookup claims it returns the first valid IPv4 server of the first adapter that is up. It actually keeps checking later adapters. The comment should match the behaviour, and the unclear `ip1` name should be clearer for readers.

The loop walks every adapter from `NetworkInterface.GetAllNetworkInterfaces()`. For each one whose `OperationalStatus` is `Up`, it goes through the `DnsAddresses` and returns the first string that `Lib.IsValidIPv4` accepts. If an up adapter has no valid IPv4 DNS address, nothing returns early, so the loop moves on to the next adapter. That means the result is the first valid IPv4 server across all up adapters, in enumeration order. The comment says "of the first adapter that is up", which suggests the search stops after one adapter. Someone relying on that could misread what the method reports.

I'm only fixing the wording to say "of the adapters that are up, in order" and renaming `ip1` to `address` so it isn't confused with the `ip` loop variable. I'm deliberately not changing the logic. The code's current behaviour, falling through to later adapters, is the more useful one, and I'm not redefining what the method returns. No callers need updating. A test, if anyone adds one, should check that an up adapter with only non-IPv4 DNS entries is skipped in favour of a later up adapter.